The J97 system test for numbering templates (adding a template for a document type and having the next invoice use it) does not really prove that the template numbers an invoice. It only asks the numerator API for a number and checks the prefix, using document type 3. It should follow the user's path instead. The user adds a template for a wholesale sales invoice type, opens a new sales invoice from the menu, and sees the first formatted number from that template in the document number field. That way the feature is checked end to end.

The test currently seeds the "maxid" store with one document type: Id 3, "Satış Faturası", Kod "SF". It walks the numbering template tree, expands "Fatura", selects that type, adds a template with kod "SFA", and checks the stored record has tur 3 and firma_peryot "P". Then it calls ApiService.Send with NumaratorGetNo for tur "3" and fp "p" and asserts the returned number starts with "SFA". That last step tests the endpoint directly. It says nothing about whether an invoice screen picks up the template, and the title promises that it does.

I want the final check to go through the UI. I'll open SatisFaturasiYeni the way the menu does, via tabs.Instance.OpenPage with the LEFTMENUCLICK parameter set to 123, and read the value of the input after the "belgeno" label. The wholesale invoice is type 11, so the seeded type becomes Id 11, "Toptan Satış Faturası", Kod "TSF", with a Deger of -1. Deger -1 is probably the starting counter, so the first number comes out as 000001. I'm inferring that from the expected value, and it still needs a check against how the numerator increments. The tree steps now look for the new name. The stored-template assertion changes tur from 3 to 11, and firma_peryot "P" stays as it is.

I'm choosing the page over keeping the API call because the API check would still pass if the invoice page asked for the wrong type or ignored the template. Matching the exact value "SFA000001" rather than StartsWith also pins the padding width and the start value. The test can't use Find for the field, since the form may have several labels. I'll take the last label whose trimmed text is "belgeno" and read its next sibling's value attribute. Opening the page has to happen inside InvokeAsync so it runs on the renderer's dispatcher. WaitForAssertion covers the asynchronous number fetch after the page loads.

I'm unsure whether LEFTMENUCLICK 123 and type 11 line up with how SatisFaturasiYeni picks its document type. If the page chooses the type some other way, the field will stay empty and the test will fail clearly rather than pass by accident. No other files need to change. The test should pin down that a template saved for type 11 with period "P" produces "SFA000001" in the new invoice's belgeno field.